When exactly one MPI node is selected and it is not the first in the list, the launch still uses the first node's process count. The run should use the process count configured for the node that is actually selected, so single-node runs get the expected number of processes.

Right now the code counts the selected entries in bMPINode into ncpu. When ncpu is 1, it builds "-n <count>" from nMPIProcess[0]. That is only correct if the chosen node happens to be index 0. If the user ticks node 2 alone, mpiexec still gets node 0's count, which can be wrong or even a node they have set up differently. The fix is to remember which index was selected during the existing counting loop and read nMPIProcess at that index. Doing it in the same loop avoids a second scan.

With a single selection, the last index recorded is the only one, so it is exact. The index defaults to 0, and it only gets read when ncpu is 1, so it is always set by then. The multi-node branch stays the same. A test should select only a non-first node with a distinct process count and check that the "-n" argument matches that count.